The admin tests for a hosted Gimbal match cover chat announcements and banning a visitor, but nothing checks that an admin can kick a player from the scoreboard. A regression in that path, such as the kick confirmation not taking the player out of the match or out of their team, would go unnoticed. Extend the existing admin test so one match covers announcing, kicking from the scoreboard and banning. Visitors who join should also get distinct names, so the test can tell which connected player it is acting on.

The test currently called ConfirmBanWritesBanListAndRefusesTheSerial hosts a match on port 15103 with zero bots on both teams. It checks that an admin chat message lands in the chat log. It then connects one visitor through the Visit helper, looks the player up by the fixed name "Visitor", pushes a ConfirmBan screen for that player and confirms. The scoreboard kick flow never runs, so I want this test to exercise it as well, and the name should change to describe all three things it covers.

To kick someone I need a target other than the visitor I plan to ban, and the simplest one is a bot. I'll set the team A bot count to 1 through NumBotsACallback, and team B stays at 0. After the visitor connects, I open the scoreboard the way an admin would, through match.AdminKickBanButtonCallback. Then I run a frame and pump until a ScoreboardScreen is on top. No public API selects a row, so I'll reach into the scores table's mList and set mSelectedIndex to the row whose Player is the bot. This leans on private field names and will break if they are renamed, but it keeps the test independent of mouse positions. After a short pump so the selection registers, I call KickButtonCallback. I wait for the ConfirmationDialog and accept it with AcceptKickCallback.

The assertions need to cover both places a player is held. The bot must be gone from match.Players and also from match.World.TeamA.Players. A kick that clears only one of these lists would leave a ghost player on the team. I choose the bot with match.Players.Find(p => p.IsBot). That is unambiguous because team A is the only team with a bot.

Naming is the other edge case. The Visit helper currently always sends "Visitor", so with several visitors a lookup by name is ambiguous. I'll append serial − 4240 to the name. Serial 4242 then becomes "Visitor2", and the ban step looks that name up. Other tests that call Visit and search for "Visitor" probably need checking, since they would now get a suffixed name.

The rest of the ban flow stays as it is: ConfirmBan is built by reflection, pushed and accepted, and the remaining ban-list assertions run unchanged. The test as a whole should pin down that kicking from the scoreboard removes the selected bot from both the match and its team, and that a later ban still works on the right visitor.